Across the UI test suite, every assertion that reads a combo box's current selection wraps `SelectedItem` in an explicit cast to `AutomationElement` before reading `.Name`. The cast adds nothing, clutters the many asserts that use it, and is copied into each new test. I want these checks to read the selected item's name directly and consistently in every test file. Each test must keep asserting exactly the same expected values.

Right now each check takes the FlaUI `ComboBox`, casts `SelectedItem` to `AutomationElement` and compares its `Name` with an expected string. Examples are "Both" and "Left" for the Stations combo, "SAXM115" and "SAXM60" for CupType, "Footprint" for Layer, and the gauge and clamp values such as "1", "Clamp 2" and "Stop 2". The cast is probably a leftover from when `SelectedItem` was typed in a way that did not expose `Name` directly. With the FlaUI types we compile against now, `SelectedItem` is probably a combo-box item type that derives from `AutomationElement`, which would make the cast an upcast that does nothing. I still need a quick look at the property's declared type to confirm that.

The fix is to drop the cast and read `SelectedItem.Name` directly. I considered adding a small extension method that returns the selected name. That would mean one more helper to find and keep up for something the library already provides, so the direct property read is simpler. Using the same form everywhere keeps the tests easy to scan and makes it less likely the old pattern gets copied again. The operand order in `Assert.AreEqual` stays as it is, because I only want to touch the casts.

As for edge cases, if nothing is selected, `SelectedItem` is null and the test fails with a null reference whether or not the cast is there, so failure behaviour does not change. The same cleanup has to happen in every test file that uses the pattern: BendCell, Tooling, the replace-tool dialog, bend tech config, ACB mode and backgauge tests, and any others a search turns up. For verification, the suite has to compile, and the affected tests should pass with the same expected names as before. That shows the edit is purely cosmetic.